The field accessors on Player's nested polling enumerator (Index, CurrentInfo, State, Stage, Marker, Owner and InnerEnumerator) each look up their native field through a handle whose name is an unreadable string of letters. Nothing in that name says which field it refers to, so someone reviewing or debugging the memory access cannot check that each property reads the right native slot. I want every accessor's field handle to carry a name matching the property it serves, with behaviour unchanged, so the wiring can be checked at a glance. The neighbouring Player wrappers need the same treatment.

Each property in this nested type works the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset reports for a stored field-info handle, and reads or writes at that address. Index, State, Stage and Marker read and write four bytes as an int. CurrentInfo boxes the struct bytes through the struct's native class and wraps the resulting box. Owner and InnerEnumerator read a pointer and wrap it, and their setters store through il2cpp_gc_wbarrier_set_field with Il2CppObjectBaseToPtr, so assigning null clears the field. The mechanics are fine. The weak point is that every handle has a meaningless name such as NativeFieldInfoPtr_dsptCDaHjZbltsvTXvhjDAMDsQwE, and why they look like that is unclear.

Because the offset is the only thing tying a property to its native field, a mismatched handle is the worst possible mistake here. If two int handles were swapped, the code would still compile and still read valid memory, but State would report Stage's value. With the current names nobody can spot that in review. So I am renaming each handle after the property it serves: NativeFieldInfoPtr_Index, _CurrentInfo, _State, _Stage, _Marker, _Owner and _InnerEnumerator. I am not adding comments next to the old names. A comment can drift from the code, but a name the code actually uses is checked by the compiler at every reference. I also don't want a second alias field, because that leaves two handles for one slot and makes it unclear which one the static setup fills.

Inside the accessors, only the identifier passed to il2cpp_field_get_offset changes. The pointer arithmetic, the int reads and writes, the value boxing for CurrentInfo, the null check on the read pointer and the write-barrier stores all stay exactly as they are. Nothing about field width or GC behaviour should move. The comments already in place, such as the 0x1000 plus 0x18 example and the notes on why ints skip the barrier, stay accurate as they are.

The handles themselves are declared elsewhere, probably as static IntPtr fields filled in a static constructor by looking up each field on the native class. Those declarations have to take the new names, and I need to keep the mapping exact: the renamed handle must still be filled from the same native field as before, not re-derived from the property name. I still need to check how those lookups are written before I touch them. The other Player wrappers get the same treatment, for example Position2, CurrentInfo2, Version2, StartIndex2, State, ThreadId, Owner and PollingIndex for fields, and ClearPollingState and ReleaseState for method-info pointers. Where a nested type needs a suffix to avoid a clash, I will use it consistently.

One edge case is name collisions. Several nested types use State or Owner, but each declares its own handles, so the same name in separate types should be fine. I still have to make sure no single type ends up with two handles under one name. Any remaining reference to an old name must fail the build rather than silently resolve to something else.

A test should pin down the mapping itself. For the int properties, it should write distinct values to Index, State, Stage and Marker and read each back unchanged, so a swapped handle shows up as a mismatch. It should set Owner and InnerEnumerator to an object and back to null and confirm each clears. It should also confirm CurrentInfo still returns a boxed copy, not a view into the iterator's field.